Several status and error messages from the session controller are hard to read as failures at a glance. A failed proxy check can begin "Прокси … отвечает…", which looks like good news until the end of the sentence. Engine start failures begin with varying phrases ("Ядро не запускается", "Ядро завершилось при запуске", "Ядро не ответило"). Failure messages should open with a plain, consistent statement that the check failed or the engine could not start. The refused SOCKS-over-TLS request should also say that the request was refused. Users should be able to tell success from failure from the first words.

Today the proxy probe result is mapped to a status line by a switch on `probe.Outcome`. The `Ok` case opens with "Проверка пройдена", but the failure cases do not open with a matching phrase. `TargetFailed` starts with "Прокси {endpoint} отвечает{tls}, {login}", which reads like the success case, and the failure only shows up after "но". `TlsFailed` and the fallback case begin with "Прокси {endpoint}" and leave the verdict to the middle of the sentence. The engine startup paths have the same issue. The `Win32Exception` catch, the early-exit branch and the startup timeout each phrase the problem their own way. None of them starts with a common signal that launching the engine failed.

My fix is to put the verdict first in the wording. The probe failures `TargetFailed`, `TlsFailed` and the fallback will start with "Проверка не удалась:", mirroring "Проверка пройдена". The rest of each sentence moves behind that prefix. For TLS I rephrase it as "TLS-соединение с прокси {endpoint} не установлено" so it reads naturally after the prefix. The three engine-start failures will start with "Не удалось запустить ядро". The specific cause follows: the error message and path, "оно завершилось при запуске ({exited})" with the last engine line, or "оно не ответило за … секунд". The SOCKS-with-TLS guard gets "запрос отклонён" so it is clear nothing was attempted. `LoginRefused` and `Ok` keep their text.

I considered adding the prefix centrally in `Status()`, or attaching a severity to status events. But `Status()` also carries success lines, and the consumers receive plain strings. A severity channel would mean touching every subscriber for what is really a wording problem. Editing the message literals keeps the change local. The reasons, endpoints and hints such as "Проверьте адрес, порт и протокол" stay intact.

I need to keep the interpolations unchanged: `{endpoint}`, `{tls}`, `{login}`, `{probe.Reason}`, `{exited}`, `_enginePath` and `StartupTimeout.TotalSeconds:0`. The optional ": " + lastLine tail on the exit message must still produce "." when no engine line was captured.

The session tests match message prefixes with `StartsWith`, so they have to follow the new wording. The broken-engine test expects the final status to start with "Не удалось запустить ядро: оно завершилось при запуске (код 1)". That also suggests the thrown `UserVisibleException` text reaches `StatusChanged`, probably through the caller. The probe test cases for an HTTPS proxy pointed at a non-TLS SOCKS server need updating. So does the case for an unused port. They should assert "Проверка не удалась: TLS-соединение с прокси 127.0.0.1:{0} не установлено" and "Проверка не удалась: прокси 127.0.0.1:{0} недоступен". The passed and refused expectations stay as they are. Any other code or UI that matches on the old phrases still needs a look.